The cloud proxy layer no longer compiles. Every service wrapper, including user existence, user server lookup, get user, add user, get country, delete user, open and close, calls the shared asynchronous web-method helper. These calls use named arguments and untyped lambdas, and the compiler can neither bind them nor work out the helper's generic type arguments. The same breakage affects the patient and sync proxies.

I want these wrappers to build again and to keep the same behaviour: each one still returns a task that completes with the service result or success flag. The call sites should stay readable.

Each wrapper method here returns the result of `CallWebMethod`, passing four named arguments. The first, `beginWebMethod`, starts the async call on `moClient`. The second, `resultSelector`, pulls the value out of the completed event args. The last two, `registerCompletedHandler` and `unregisterCompletedHandler`, attach and detach the handler on the matching `...Completed` event.

The helper is `CallWebMethod<TResult, TEventArgs>`, constrained to `TEventArgs : AsyncCompletedEventArgs`. It builds a `TaskCompletionSource`, registers a handler, starts the call and completes the task. In the non-error branch it calls the selector. It also removes the handler in a continuation.

There are two separate reasons these calls fail to compile. First, the helper's parameters are currently named `poWSCall`, `poResultFuntion`, `poAddHandlerAction` and `poRemoveHandlerAction`. The call sites use `beginWebMethod:`, `resultSelector:` and so on, so the named arguments bind to nothing. I am renaming the helper parameters, and their XML doc `param` entries, to match the call sites. That is the cheaper fix and makes the names self-describing.

Second, even with matching names, type inference has nothing to work with. Every argument is an implicitly typed lambda: `loCompletedArgs => ...` and `loHandler => ...`. `TEventArgs` appears only as an input type of those delegates, so no phase of inference can fix it. `TResult` depends on knowing `TEventArgs` first.

I have two options for fixing inference. One is to spell out both generic arguments at each call, for example `CallWebMethod<SomeResult, GetUserCompletedEventArgs>(...)`. That forces me to restate the result type everywhere and to keep it in sync with the generated client. The other is to give the `resultSelector` lambda an explicit parameter type. An explicitly typed lambda parameter contributes an exact inference for `TEventArgs`. Once `TEventArgs` is fixed, `TResult` flows out of the lambda body, and the handler lambdas then type-check against `EventHandler<TEventArgs>`. I prefer the explicit parameter: it names only one type per call, and that type already appears next to the event being subscribed.

The type I write must be the one the corresponding `...Completed` event is declared with. If it isn't, `registerCompletedHandler` receives an `EventHandler<T>` that doesn't fit the event.

For `UserExists`, `GetUserServer`, `GetUser`, `AddUser` and `GetCountry`, the generated client probably exposes specific args types: `UserExistsCompletedEventArgs`, `GetUserServerCompletedEventArgs` and so on. Those types carry `Result`. `DeleteUser`, `Open` and `Close` don't read a result; they select `Error == null`. Their events are probably plain `System.ComponentModel.AsyncCompletedEventArgs`, so I type them that way. I want to check the proxy's event declarations to confirm each pairing before settling on it.

The selector bodies stay as they are. Since the helper calls the selector only in its non-error branch, the `Error == null` check is probably always true when reached. I'm not changing that here; it is outside the goal of restoring the build.

The same two problems exist in the sibling proxy for patients and sync, so the same treatment is needed there. That covers `SyncPatientList`, `StartSynchronization`, `SyncEvents` and `SyncPumpSettings`, which get their specific args types. It also covers `SendPatient`, which selects `true` and takes the base args type, and the remaining calls in that file. I should also search for any other callers still using the old positional style or the old parameter names.

A test should first pin down that the project builds. Beyond that, against a faked client, each wrapper should do three things. Its task should complete with the value from the event args. It should fault when `Error` is set. It should unsubscribe its handler after completion, so that a second call on the same wrapper doesn't resolve the first task twice.